A nest-guarding monster that is fetching loot and gets interrupted, either by a player robbing its nest or by being provoked, never goes back for the loot it was heading to. Once it calms down, it should fetch that item again.

Two paths abandon the current goals by simply setting the fields to null. One is the "took from the nest, going to rob it back" branch, which clears _goalPickup and _goalGnome after setting _goalRugrat. The other is the provocation path, which clears all three goals before calling Unclaim(). Nulling the reference probably leaves the target still held as this monster's goal elsewhere, for example as a pickup reservation. Later, when the monster leaves Chase and looks for loot, the item it was fetching still counts as taken, so it skips it.

I'll send both paths through ReleaseGoals, so goals are always abandoned the same way. ReleaseGoals still needs a look to confirm that it gives back whatever each goal holds and then nulls all three fields. In the rob-back branch it has to run before _goalRugrat is set, or it would wipe the new target. The test should start a second fetch, make the monster chase a robber, then remove the loot and the player. It should then require the monster to return to Fetch for the second item.